Settings and licence data cannot be reliably saved or loaded on desktop .NET. The default paths for the documents database, the wares database and the import and export folders are built from the assembly's code base. That value is a URI rather than a plain file path, so the resulting strings are not usable file-system paths. The XML save and load helpers build their paths the same way. I want all of these paths to point at ordinary files and folders in the directory that holds the library. A settings object saved there should load back with the same values.

The CSETTINGSE constructor and the Save and Load methods of XMLFile<T> all start from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) and then add a hard-coded backslash and a file or folder name. CodeBase comes back in URI form, with a file scheme and forward slashes. GetDirectoryName does not turn that into a real local directory, so the defaults in sDocumentsFile, sWaresFile, sImportPath and sExportPath are wrong. StreamWriter and FileStream are handed a path the file system probably cannot resolve. That form may once have suited a different runtime, but it does not suit desktop .NET. CodeBase is also probably obsolete on newer frameworks.

I will switch every one of these places to Assembly.Location, which is a plain local path to the loaded file. I could instead strip the scheme from CodeBase or parse it with Uri, but that is fragile with escaped characters and gains nothing. I will also replace the manual "\\" joins with Path.Combine, so the separator suits the platform and is never doubled. One side effect is that an absolute fileName passed to Save or Load now wins over the directory, which seems acceptable. An edge case is that Location can be empty for assemblies loaded from bytes or bundled into a single file. I should probably check whether the app is ever deployed like that. Load keeps FileMode.Open, so a missing file still raises FileNotFoundException.

A test should build a fresh CSETTINGSE and check each default path against Path.Combine of the library's directory with the expected name. It should then save the settings under a unique file name, assert that the file exists beside the library, and load it back to compare a few fields such as bAuto, dQTYForAuto and sAdmin. It should also check that loading a missing name throws FileNotFoundException. A second round-trip through XMLFile<CLIC> would confirm that the generic helper works for the licence type too. Cleanup should delete the temporary file.